The progress ring sometimes stops just short of complete. When progress climbs to 1 in small steps, the arc can stay on the last value it drew and leave a thin gap. When progress reaches 1, a full ring should always be drawn, so users see that the action finished.

UpdateArc skips the per-pixel rebuild and the texture upload whenever progress has moved less than 0.004 from lastProgress. That keeps a slowly filling ring from re-uploading every frame. The cost is that the texture can lag by just under that step. Normally that can't be seen, but at the end it can: if the last rebuild happened at something like 0.997 and progress then reaches 1, the difference is under the threshold, so the arc stays a sliver short. A fully charged action then looks incomplete.

I'll keep the threshold, because it exists for performance, and not lower it, since a smaller epsilon only shrinks the gap. Instead, the early return will also require that progress is below 1, or that lastProgress is already at 1 or above. Reaching 1 then forces exactly one rebuild, and later frames that stay at 1 still skip. Values above 1 count as full in the same way. I'll also update the header comment. A test should step progress to 1 from just under it and check that the arc is rebuilt then, and not again on the next call.